When a container type change is committed with a photo attached, the picture does not end up in the web root's upload/img_o folder. The stored real path and the stored access URL then point at different places, so the photo cannot be fetched over HTTP. Other features that read the stored real path, such as the pallet rule picture download, also cannot hand the photo back. Uploaded photos should be saved where the site serves them, and the same should hold for every other upload path that builds its folders the same way.

The photo upload code builds its target folders as virtual paths written with backslashes, such as "~\\upload\\img_o\\" and "~\\upload\\img_m\\". It joins the generated file name onto them and maps the result to a physical path before saving. The access URL is built separately from the configured base path plus "img_o/" and the file name. On a host where the backslash is not a directory separator, mapping the backslash form probably does not land in upload/img_o under the web root. The file may instead get a name containing backslashes, so the URL in FilePath_O points at nothing.

The simplest fix is to write those virtual folders with forward slashes, "~/upload/img_o/" and "~/upload/img_m/". Virtual paths use forward slashes anyway, and the URL side already does. I could switch to Path.Combine, but that is meant for physical paths, not "~"-rooted virtual ones, so keeping plain forward-slash strings is more direct. The same literal is copied in several places: the three image handlers in the WMSService code and two spots in RF.ReceiptStorage. They all need the same edit. Other upload handlers that build paths the same way still need a check.

The test should commit Commit_ContainerTypeChange with one small PNG. It should then assert three things: the reply says 操作成功, wh_stock carries the new container type and count, and wh_invinfochangelog logs them with the remark. It should also check that FilePath_Real_O in sys_UpLoadFile contains "/src/upload/img_o/" and that downloading FilePath_O returns as many bytes as the file on disk. Finally, it should reuse that real path in a sys_UpLoadFile row for a pallet rule and check that DownPicture_MP returns an entry ending in "@$@mp.png".